When I switch the scan file format, for example from JPEG to TIFF, the next file name in the status bar still shows the previous format's extension. Until something else refreshes it, the status bar promises a name the scan won't get. It should update straight away.

The format-change handler ends by calling UpdateStatus(STATUSBLOCK.FILEFORMAT), so only the format block gets refreshed. The file name block keeps the extension it was built with until some other event updates it. The fix is to also call UpdateStatus(STATUSBLOCK.FILENAME) right after the format update, since the name carries the format's extension. Refreshing the name inside the FILEFORMAT branch of UpdateStatus would couple the two blocks for every caller. Adding one explicit call at the point where the format changes is narrower.

The test should pin down the visible result. It picks JPEG, then sequential naming, then TIFF, reads fileNameStatusLabel, and expects "Img_0007.tif". It puts JPEG back afterwards so later tests start from the usual format. The expected number depends on the sequence state that earlier tests and settings leave, so that value is probably fragile and worth a check.